Reports built with the "Using Master RTF" option are not covered by the report job tests. The test fixture only stages the on-the-fly styles folder beside the test host, so the master RTF mode has nothing to read from. We need a test showing that a master-RTF report comes out with no error messages and contains both the plan's answers and figures drawn from the budget spreadsheet, including a derived figure. This matters because master RTF is a separate generation path, and a regression there would otherwise go unnoticed.

Right now the fixture copies the Styles_Fly folder from the test's base directory into a folder beside Application.StartupPath and creates TempGenReport. Teardown deletes both, along with the temp plan folder. The existing on-the-fly tests answer questions, generate a report and check the text and the cached .rtf in m_ReportDir. The master RTF path probably reads its templates from a Styles_MRTF folder next to the executable. Since the test host doesn't have one, that mode can't run under test until I stage it the same way I stage Styles_Fly. So I'll add an m_MasterStylesDir field, copy it in the constructor, and delete it in Dispose so repeated runs don't leave files behind. The Styles_MRTF content still needs to be deployed to the test output directory. I need to check that the test project actually copies it there, otherwise CopyFolder will have nothing to copy.

For the test, I'd rather drive the real menu item than call internals. After AnswerTwoQuestions I'll click UsingMasterRTFToolStripMenuItem, then reuse GenerateOnTheFly so report generation and message capture behave as in the other tests. Before that, I'll open the workbook at IMDFileInst.WorkSheetInst.SpreadsheetFilePath with SpreadsheetGear, set Budget!B2 to 150000 and save. That way the spreadsheet numbers in the report are something I control, not whatever defaults the template has.

The assertions should pin down several things. m_Messages must stay empty, since any template or lookup failure probably surfaces there. Both answer texts have to appear, which shows the answers are merged in this mode. "Sales: 150000" proves the saved cell is read back rather than a cached copy. "Profit: 70000" proves a formula dependent on B2 is recalculated. That expected profit depends on the Budget sheet's other cells and the master template's field layout, so I'll check both against the test plan's spreadsheet before relying on it.